The Butler data service still hands the installation from its settings to the JSON data service, both when it is created and when it is reconfigured. The JSON data service is being decoupled from the asset data model and should connect using only the job server URL, the timeout and the proxy settings. The Butler service has to keep building and reconfiguring correctly after that change.

Today ButlerDataService creates its JsonDataService in the constructor from settings.JobServerUrl, settings.Installation, a timeout of 30L and the three proxy settings. Configure() repeats the same call when settings change. The installation is the only argument tying this class to ALNEVIO.RSProduction.Data.Asset, and that import probably exists only for it, though I still need to check. JsonDataService's constructor and Configure are losing that parameter, so both calls here have to follow, and the import can go.

I could keep an overload that accepts and ignores the installation, or pass null. I prefer to drop the argument so the utility layer stops depending on the asset model. The timeout and proxy arguments stay exactly as they are, and the PermanentRedirect subscription and serializer setup are untouched. Constructor and Configure must stay in sync, otherwise a reconfigure would behave differently from a fresh start. settings.Installation may still be read elsewhere, so I leave IButlerSettings alone until I have checked. A test should confirm that after construction, and again after Configure, the data service uses JobServerUrl, the 30L timeout and the configured proxy values, and that PermanentRedirect still reaches the handler.